The DumpSite test for dying at the Gemeliers depends on whatever state earlier tests left behind. It opens the level at a default point, reads the expected main story step from live state, and never resets whether the boss combat was reached this session. It should start from a fixed checkpoint and pin a known step.

Right now the test resets only DumpSite's checkpoint status, opens "DumpSite" without a checkpoint, and then checks that InitialStoryStepStorer recorded whatever StoryStepManager reports for "main". That comparison holds for any step, so it pins nothing. It also lets the outcome depend on the order tests run in, because story steps and the static GemeliersBlockListener.reachedBossCombatAtThisSession flag probably carry over from earlier tests in the same process. If another test has already reached the boss combat, the reload path could go a different way.

I'll clear that flag alongside ResetCheckpointStatus and open the level at the clay bar's checkpoint, "2_clay_bar_story". Its main step is 190, so the assertion becomes a fixed 190. Then a regression in how the storer captures the step at scene init actually fails the test. A comment beside the checkpoint will record where 190 comes from. The rest of the flow should stay unchanged: moving the player, dying, and checking that the reload lands at the Gemeliers' block with the cinematic's people hidden.